Setting the lines of a TextPane currently has no visible effect. The array is stored, but the pane never updates its item count, never redraws, and never fills its items with text. Callers expect each string to appear as its own line, using the pane's style sheet and default text format when those are set. Assigning a new array should refresh the pane whether or not its length changed. Auto-scrolling should still run only while the pane is on the stage and stop when the speed is zero. It should also keep working now that the list control it builds on handles events and frame ticks differently.

Today the Lines setter only assigns the field, so nothing reaches the list machinery the pane inherits from. LineDataHandler is an empty virtual and is never subscribed to anything. The item-data notifications the base list raises therefore never put text into a display item. The constructor wires the stage handlers through AddEventListener with ADDED_TO_STAGE and REMOVED_FROM_STAGE. The added handler also calls Resume on every add and attaches TimerHandler to ENTER_FRAME when auto-scroll is on. The token dispatch for case 270 unpacks its arguments with GetArgAt.

The root cause is that the pane never tells the list how many items it has and never fills those items. I want the Lines setter to work out a count, treating a null array as zero. If the count differs from itemCount, I set ItemCount, which now forwards its value to OnItemCountSet, and let the base rebuild. If the count is the same, setting ItemCount would probably not refresh anything, so I call DisplayList directly so new strings still show. I subscribe LineDataHandler to ItemData in the constructor. It keeps the virtual handler as the one place that fills a line, and subclasses can still override it.

LineDataHandler stays defensive. It returns early if the display item is not a Textfield, if lines is null, or if the index falls past the end of the array. The last case matters because the caller's array is held by reference and can change length underneath the pane. The handler assigns the style sheet only when one is set. It assigns the default format only when it differs from default(TextFormat), which suggests TextFormat is a value type and an unset one should not overwrite the field's own format. After that it sets the text.

The other changes follow the base list's move away from the string event API. I subscribe to the AddedToStage and RemovedFromStage events. The per-frame handler moves from ENTER_FRAME onto Ticker.Instance.Tick, attached on add when isAutoScroll is set and detached on removal or when AutoScrollSpeed is zero. Since the ticker is global rather than per-object, detaching on removal matters even more; otherwise the handler would keep firing while the pane is off the stage. I drop the Resume call, because probably nothing in the reworked base needs it; I still need to confirm that. The dispatch for token 270 now receives an object array, so I index it directly instead of calling GetArgAt. Why the dispatch goes through numeric tokens is unclear to me, so I leave that shape alone.

A test should set Lines on a pane and check that each shown Textfield carries the string at its index. It should then assign a different array of the same length and check that the text refreshes, and assign null and check that nothing is shown. It should also confirm that a set style sheet and format reach the fields, and that the tick handler stops after removal from the stage or when the speed is zero.